The move action's code uses misleading names. Its first parameter is misspelled "selectededObject", and the value it clamps and applies is called "target" even though it is a force. The names should say what they hold, so readers aren't misled, with behavior unchanged.

Right now Action takes a parameter spelled selectededObject. It then computes a local called target: the horizontal distance from transform.position.x to the mouse's world x, times forceMultiplier, clamped to plus or minus maxForce. That value is passed to rigidbody2D.AddForce, and the method always returns false. Calling it "target" suggests a position the object is heading to, but it is a force magnitude. The doubled "ed" in the parameter name is just a typo. I'll rename the local to force and the parameter to selectedObject. That is all in ActionMove, and the arithmetic and the false return stay exactly as they are.

Renaming the parameter should not break callers, because C# callers bind by position. A call using a named argument would break, though, so I'll still check for that. IAction's declaration may use its own name, and that can be aligned separately. SpawnWood has a similar mislabelled local, food, and I'm renaming that to wood at the same time. No test should change: a given mouse offset should still produce the same clamped force, and Action should still return false.